The test scene's alliance ring and slot prefabs give the build mode nothing to work with. It tries to make the next level's orbit and its slots faint by changing their material, but the ring graphic and the slot graphic container carry no mesh for it to reach. The build mode should run in tests, including moving a planet to a free slot, without errors.

Today each AllianceRing prefab only gets an OrbitRing whose RingGraphic points at a child transform. The OrbitSlot prefab gets its GraphicContainer, mask, free-slot indicator and locked-slot icon prefab wired. When the build mode shows, it probably looks up the renderer or material on the "default" child under those graphics to fade the next level's orbit. That child has no mesh, so the lookup likely fails and adds to the exceptions the new build-mode test counts. I keep the OrbitRing in a local variable so I can reach RingGraphic after assigning it. Then I call the existing Mesh helper on the "default" child of the ring graphic and of the slot's GraphicContainer. I think this is better than guarding the game code, because the scene should mirror the real prefab structure.

Separately, the build-mode object has to sit under the map's UI container. Its display and start button also need to start hidden. The move test should pin this down: entering build mode, dragging the planet onto the closest free slot, and exiting should leave the exception count unchanged.